The sales and activity repositories no longer build cleanly. Their using lists point at namespaces and types that have moved or been dropped, and `RoleEnums` resolves ambiguously. In the deal repository, the deal list query passes the raw `filterBy` string into the filter helper, which expects a typed deal filter. The goal is to get these repositories compiling again without changing deal visibility or filtering behaviour, so the deal listing keeps working as before.

In the deal repository the using block still imports many namespaces that are no longer used. These include company DTOs, the pipelines IRepo, the MailKit integration, the activity log service, query filters, the custom exception namespace, background enums and aliases for AutomationService and MergeService. Some of these probably no longer exist, and the rest are noise. I'll strip them. `RoleEnums` needs to resolve unambiguously, so I'm adding an explicit alias to `syreren.Utils.Enums.RoleEnums`, the same approach used in the analytics repository. The activities repository takes a different route and fully qualifies `Utils.Enums.RoleEnums.VisibilityLevel.All` instead. That suggests the bare name collides with something else in scope.

The real behavioural spot is the list query. `filterBy` arrives as a string, but `ApplyDealFilterBy` probably takes a `DealFilterBy` enum, so I'll convert it with `Enum.Parse<DealFilterBy>(filterBy)` at the call site. The filter stays layered on top of the visibility rules rather than replacing them. The edge cases are a null, empty or unknown `filterBy`. `Enum.Parse` throws on all of these, and matching is case-sensitive, so whether the caller sanitises the value still needs a look. A test should cover a valid filter name narrowing results within the visible set. It should also pin down what happens on an invalid or missing value. The other repositories are being cleaned the same way, so they should compile together.